The coordinate types in the bot code expose their horizontal component as X2 rather than X. This is true of the hero's position and of path waypoints. The vertical component is plain Y, so every caller ends up writing the mismatched pair heropoint.Y / heropoint.X2. It reads like a typo and makes the grid code and the tests harder to follow. I want the public horizontal coordinate on both the hero-position struct and the waypoint struct to be called X. Behaviour must not change, including the trigger check that fires when the hero's horizontal coordinate is set. Every user and test should be updated to match.

There are two coordinate structs today. TSelfCoord keeps a private int field named X and exposes it through a public property X2. The setter stores the value and then checks WorldMap.trig[heropoint.Y, heropoint.X2]. If that trigger is enabled and not yet passed, it raises the flag. TCoord, used for path waypoints, has a plain public field X2 next to Y and angle. The only reason for the "2" seems to be that the backing field in TSelfCoord already took the name X. TCoord then copied the naming.

My fix is to rename the backing field to lowercase x and give the property the name X. TCoord's field becomes X as well, so both types line up and read as X/Y. I considered keeping X2 and adding an X alias. I don't want two names for the same value, especially on a property whose setter has a side effect. The struct's doc comment and the setter's comments mention X2 and the ordering "Y set before X2". They need updating so they still describe the same order, now as Y before X.

Everything that touches these members has to change with them. That includes the script handler that marks the arrival trigger as passed, IsHeroNear, the pathfind call on click, the zeroing loop in pathfind, and the backtracking that fills waypoints and reads them back into j. Other places in the backtracking and elsewhere in the project probably use X2 too, so I'll do a project-wide search rather than trust a partial list. The one edge case is inside the setter: it must now assign the lowercase x and still read heropoint.X after the assignment, so the trigger lookup sees the new cell.

The tests are where this shows most. This file asserts heropoint.Y/X after clicks, walks, map changes and menu actions, and it indexes mapanakui by waypoint Y and X. The pathfinding and trigger tests elsewhere set heropoint.X directly and check runTrig. Those runTrig assertions pin the point that matters: the renamed setter still fires on entering an enabled, unpassed trigger cell and stays quiet once it has been passed.